Badge rewards fly to the shop button through their own one-off animation path, so they don't behave like other currency rewards. Also, any currency that isn't premium currency is sent to the coins bar, which is wrong for badges. Badges should fly like the other currencies and still land on the shop button.

Right now `AnimateBadges` fetches the "bar_badges" sprite from `RewardResources.BarIcons` itself. It then calls the generic `Animate` with the shop button's image as the target, and passes no completion callback. Meanwhile `GetCurrencyDestination` is a two-way choice: `Prem` goes to `PremBar.Icon` and everything else goes to `CoinsBar.Icon`. Because of that, I can't just route badges through `AnimateCurrency`, or they would land on the coins bar.

I'll make `GetCurrencyDestination` a switch. Coins go to `CoinsBar.Icon` and `Prem` to `PremBar.Icon`, and every other currency falls back to `BottomButtonsPanel.ShopButton.image`. Then `AnimateBadges` can call `AnimateCurrency` with `InGameCurrencies.Badges`. It passes null for the arguments it used to leave out, so it gets the same currency path as coins and prem.

The fallback also catches any other non-coin, non-prem currency, such as `Tickets`. Those used to go to the coins bar and will now go to the shop button. I still need to check whether their callers expect that.

I also need to confirm that `AnimateCurrency` resolves a badge icon when passed null. A test should check that badges land on the shop button, and that coins and prem still reach their own bars.